Several comments in the mesh code still refer to members by short, meaningless names: "iv", "iz" and "H". Nothing in the surrounding code carries those names anymore. Anyone reading the element reassignment, the border node merging or the element removal logic has to guess what is meant. The comments should name the actual members they describe so the explanations match the code again.

The comments explain real behaviour. Module element lists are reassigned before LinkNodes so they match the mesh's Elements after RemoveShortEdges and SplitExLines. Node pairs are merged only when closer than the smaller of the two modules' join distance and farther apart than 1e-8. A node is moved only when its module's zone-corner test fails. A removed element is also dropped from its owning zone's list. But the comments call these things iv, iz and H. The code right next to them uses JoinDistance (via Math.Min), so "iz" is clearly JoinDistance. "iv" matches the module's Elements list, which AssignElementsToModules fills and the removal loop keeps in sync. "H" should be the IsZoneCorner check. I still need to confirm that name against the branch bodies, and against the MeshZone type, before I write it in.

The fix is to rewrite only the comments, replacing the stale tokens with the real member names. I keep the logic as is: merge thresholds, the mc_eps_lin comparison and the owner check are not touched. Renaming code to match the comments would be the wrong direction, because the code names are the meaningful ones. No behaviour changes, so there is nothing new for a test to pin down. Existing mesh tests should pass unchanged.